Expanding a recurring appointment into occurrences for a visible range must keep leaving out its exception dates. The shared occurrence helper should only generate dates within the given range and an optional end date. It should no longer drop exception dates itself, so each caller decides what to exclude.

Today this expansion passes `appointment.ActualRecurrenceExceptionDates` straight into `SchedulerRecurrenceManager.GetDateTimeOccurrences`, and the helper drops any date whose `.Date` is in that set. The helper's fifth parameter is becoming an optional end date that caps generation alongside `rangeEnd` and UNTIL. Passing the exception list would then be wrong. I pass null here, since `rangeEnd` already bounds the range, and I filter exception dates in the loop by comparing `.Date` on both sides. That is the same match the helper's hash set used. `produced` inside the helper still counts every generated date, so COUNT handling does not change.

`index` only increases for occurrences that survive the filter, just as before, so clone numbering stays the same. `Any` over the exception dates per occurrence is fine for short lists. A hash set would be the choice if the lists grow. Whether `ActualRecurrenceExceptionDates` can ever be null still needs a look, because the helper used to tolerate null. Other callers of the helper need the same treatment. A test should pin down four things: an exception date inside the range produces no occurrence, a time-of-day difference on the exception date still excludes it, an occurrence starting before the range but running into it is kept, and indices stay consecutive.